Several test classes each carry their own copy of the same setup. Each one starts the game, marks the tutorial as seen, sets a few PlayerPrefs, loads the "game" scene and runs the engine briefly. The copies already differ only in which prefs they set. I want one shared way to get a test into the game scene with chosen prefs, so the copies cannot drift apart.

Right now MissionTests.StartLevel calls TestGame.Start. It then sets tutorialShown, MissionsMode, currentLevel and levelCurrent, loads "game" and runs Engine.Run(0.2f). ExtrasTests, MapTests, ShopTests and Wild.Start repeat the same sequence with different pref sets. Only the key/value pairs actually vary. So I'll put one helper on TestGame that does the start, sets tutorialShown, applies the given pairs, loads the scene and waits. Every setup becomes a one-liner.

I'm taking the prefs as alternating params object[] entries. A dictionary or a builder would be more typed, but this keeps each call short. The risk is that an odd count or a swapped key and value only fails at run time, with an index error or a bad cast. All current callers pass string/int pairs, so I accept that. Because tutorialShown is set before the caller's pairs, a caller could still override it. The helper also needs SceneManager fully qualified, since TestGame may not import it. Existing tests should keep passing with no change in behaviour.